The event provider for the stock automation events does not build as C#. It declares each event as a pair of plain public methods named add_X and remove_X, so the class has no actual events: callers cannot subscribe with += or -=, and the class cannot satisfy the event interface declared for _IStockAutomationEvents. Dispose also calls Finalize directly, which the compiler rejects. I want OnCalculationStart, OnCalculationEnd, OnCalculationAbort, OnCalculationError, OnCalculationProgress, OnNeedsRecalculation and OnModeChange to be real events with the same advise/unadvise behaviour, and Dispose to tear down without calling Finalize.

Today each of the seven events on this provider is a pair of public void methods, such as add_OnCalculationStart(h) and remove_OnCalculationStart(h). The add method takes the lock on this instance, advises a new _IStockAutomationEvents_SinkHelper on m_ConnectionPoint, stores the cookie, sets only the one delegate field for that event, and appends the sink to m_aEventSinkHelpers. The remove method takes the same lock, walks the list, finds the first sink whose field for that event is non-null and Equals the handler, removes it and unadvises. The bodies are fine. The problem is their outer shape.

C# does not treat methods named add_X and remove_X as event accessors. Those names are what the compiler gives accessors it generates itself, so a class that declares them by hand has no event a caller can use with += or -=. It also cannot implement the event members on the matching event interface. Separately, Dispose calls Finalize(), and C# does not allow calling Finalize directly. So the file fails to compile on two counts. The same add_/remove_ pattern runs through the other providers as well, such as the syncs and machine setup ones, and they need the same fix.

I will turn each pair into a public event of the existing delegate type, for example _IStockAutomationEvents_OnCalculationStartEventHandler, with explicit add and remove accessors. The old method bodies move into those accessors. Inside them the handler is now the implicit value, so every use of h becomes value: the assignment to the delegate field and the Equals test in remove. I could have kept the methods and added thin events that forward to them, but that leaves two public ways to subscribe. The accessors would then only forward calls. Moving the bodies keeps one path. The compiled accessors are still named add_OnCalculationStart and so on, so the comments that mention remove_OnCalculationStart still describe the right members and can stay. I won't reindent the bodies. Changing whitespace across hundreds of lines would bury the real edit, so each event just gets a new opening and a closing brace.

For Dispose, the comment says the finalization logic should run now and SuppressFinalize should stop it running again. Instead of calling Finalize, I will call the teardown routine directly, RemoveAllEventSinks. That needs a look to confirm it exists in this class and that the destructor calls the same routine. A shared EventSinks.RemoveAll helper is being added, which unadvises every remaining sink, releases the connection point, and ignores errors from a host that is already gone. The class's teardown probably delegates to it.

Nothing in the locking, the ordering of Advise before the delegate is set, or the first-match-only removal changes. A handler added twice still advises two sinks and still needs two removes. Removing a handler that was never added still leaves the list unchanged. Each event still writes and searches only its own delegate field, so sinks created for other events are still skipped.

A test should show that the file compiles and that the class satisfies its event interface. It should check that += advises exactly one sink per call and stores the handler in the right field. It should check that -= with an equal but separately created delegate removes only the first matching sink. It should also check that Dispose unadvises all remaining sinks and that finalization does not run a second time afterwards.